A single-player match always starts in the Free mode. BFG mode, with its guns firing the ball down the pitch, exists in the game but a player has no way to choose it from the menus; it can only be reached by changing the session from code. The single-player flow needs a step where the player chooses between Free and BFG before picking an arena. The choice should be saved with the other single-player preferences, and the session that starts should play the chosen mode. If nothing was chosen, play stays Free.

Today `SinglePlayerPickers` builds the `SinglePlayerGUI` root with a single inactive `ArenaSelection` panel. `Button(single)` writes `gameType` = "single player" and activates the arena panel, and `ArenaBack` hides it again. The session builder always sets a non-multiplayer session to `GameSession.Mode.SingleFree`, so nothing in the menus reaches `SingleBFG`. I'll add an inactive `ModeSelection` panel under the same root, assign it to `sp.modeSelection` (that field on `SinglePlayerGUI` still needs checking or adding), and give it two children, "Free" and "BFG".

Each child gets a `UIRadioButton` grouped on the panel, because the choice is exclusive. Each also gets a `UIButtonSetPlayerPref` that writes `gameMode`. I'll store `Mode.ToString()` and not a number or a hand-written label. That way the session side can compare against `GameSession.Mode.SingleBFG.ToString()` and the two sides cannot drift apart. The session reads `gameMode` and picks `SingleBFG` only on an exact match, otherwise `SingleFree`. An unset or stale pref therefore falls back to Free, and older flows keep working.

`Button(single)` also activates the mode panel along with the arena panel. `ArenaBack` now needs a second `UIButtonActivate` with state false on `mode`, so leaving the arena does not strand the mode panel on screen. This relies on `ShowButton` returning the button's GameObject, which I'll confirm. The header comments should list `gameMode`.

In the tests, `StartSession` should click a mode name before the arena, with "Free" as the default so existing tests behave as before. The BFG test should stop forcing `session.mode` and calling `KickOff` by hand. It should click "BFG" and assert that the session's mode is `SingleBFG`. It should also check that the gun shot and cue still happen through the normal kick-off. With the guns moved to fire down the pitch, a goal should follow as well.